The enum member names used by the schedule database are misleading. `CacheLevel.None` actually keeps up to 1000 appointment rows cached. `Full`, `Two` and `One` say nothing about how much gets cached. `UserType.SeeOwn` does not say that it means a doctor user. The `DoctorTables` members read like entity names rather than table identifiers.

These names are being made self-describing across the libraries, including a cache level that really means no cache. The schedule database code must use the new names while keeping today's behaviour: the same row thresholds, the same search restriction for doctor users, and the same change notifications.

The schedule database leans on three enums defined elsewhere. `DoctorTables` keys `currentDoctor.objectIndexes`, feeds `GetSqlTableName`, and is the first argument of every `DatabaseModified` notification. `CacheLevel` drives `CheckCacheLevel`. `UserType` gates `FindAppointments`.

Today `CurrentDoctor`'s setter pulls the appointments and colours indexes and table names through `DoctorTables.Appointments` and `DoctorTables.Colours`. The update paths raise `DatabaseModified` with those members, or with `DoctorTables.Locations` and an index of 0. The colour insert binds `@DoctorIndex` from `objectIndexes[DoctorTables.Colours]`.

`CheckCacheLevel` returns straight away for `Full`. It keeps the cache while the appointments table has fewer than 5000 rows for `Two`, fewer than 2000 for `One`, and fewer than 1000 for `None`. Anything else breaks out of the switch and, per the comment, clears the cache. `FindAppointments` forces `fromMainAppointmentTable` to false for `SeeOwn` users.

The problem is purely one of naming, and `None` is the worst case: a reader would assume it disables caching, yet it means a 1000-row cap. The enums are being renamed in their own files. `DoctorTables` gets `AppointmentsTable`, `ColoursTable` and `LocationsTable`. `CacheLevel` gets `CacheEverything`, `Big`, `Medium` and `Small`, plus a `NoCache` level. `UserType.SeeOwn` becomes `Doctor`. This file will not compile until it follows suit, so my job here is a faithful one-to-one substitution.

I could keep the old members as obsolete aliases to soften the transition. But with enums that means duplicate underlying values, and switch statements like the one in `CheckCacheLevel` could then hit duplicate case labels. A clean rename keeps each level with exactly one name, so I'm not doing that.

The mapping has to preserve semantics exactly. `Full` maps to `CacheEverything` with no limit. `Two` maps to `Big` at 5000, `One` to `Medium` at 2000, and `None` to `Small` at 1000. The thresholds and the strict less-than comparisons stay as they are. The new `NoCache` level gets no case of its own, so it falls through to the clearing path, and that is the behaviour its name promises. I'll update the comment above the switch so it no longer describes the old names and mentions that `NoCache` falls through.

I also have to watch for persisted values. If cache levels or user types are stored as integers in settings or the database, the renamed members must probably keep their numeric values. That, and where `NoCache` sits in the enum, still needs a look in the enum definitions.

Beyond this file, every other consumer of these enums needs the same update. That includes subscribers to `DatabaseModified` that switch on `DoctorTables` values, whatever populates `objectIndexes`, `GetSqlTableName`, and any UI that lists cache levels or user types, where display strings may also change.

Tests should cover `CheckCacheLevel` for each level. `CacheEverything` never clears. `Big`, `Medium` and `Small` keep the cache just below 5000, 2000 and 1000 rows and clear it at those counts. `NoCache` always clears. For `FindAppointments`, a `Doctor` user passing `fromMainAppointmentTable = true` must still search only the current doctor's table. The colour and appointment update paths should raise `DatabaseModified` with `ColoursTable` or `AppointmentsTable` and the matching database index, and the locations path with `LocationsTable` and 0.